When an orders or products sync asks the shop for several items and some cannot be read, the run still reports plain success. The missing orders or products sit unnoticed inside the command result, and the user console shows nothing wrong. A run like that should count as not fully successful. Each item that could not be read should count as one failure, and its id and error should appear in the run's descriptions. Items that were read should count as processed. Operators can then see, from the console alone, which orders or products were skipped and need attention.

Today the runner handles each command's output in one way. If the output is a CommandResults or a list of CommandResult, every entry with success false becomes a Fail and the successful entries add to items_processed. Any other output counts as one processed item. GetOrdersCommandResult and GetProductsCommandResult carry their own Errors list of LineError, but the runner never looks at it. So when in the GOshop test order 999 is not found, x.Run(Function.orders) returns true and the summary reports a clean run.

I want to fix this once in the runner rather than in each connector. Throwing from the connector on the first bad id would lose the orders that were read fine, and every connector already fills Errors the same way. The runner should therefore cast the output to the orders or products result. It should call Fail with "name: #id: error" for each LineError, and count Orders.Count or Products.Count as processed instead of a flat 1. When neither cast matches, it should use an empty list and fall back to the old counting.

This flips the expected outcome in every connector test that deliberately asks for a missing id, such as Brarivan, Selesto, IAIRest and IxroVio, from Assert.True to Assert.False. The other test files still need a look for similar cases. In the GOshop test I request two missing ids, 999 and 998, so the test shows that each error becomes its own failure and that order is kept. It should pin the whole summary for this config, found by its file name in UserConsoleData. That means state Warning, 5 processed (four single-result commands plus the one order read) and 2 failed, with descriptions starting "e: #999" and "e: #998". The Errors ids themselves should also come out as 999, 998.